Encrypting or decrypting between streams currently closes the caller's stream once the operation finishes. The caller then cannot rewind, read back or keep writing to it. Both directions should leave the passed-in stream open, with its lifetime left to the caller.

Both the encrypt and decrypt paths wrap the caller's stream in a CryptoStream inside a using block. In the encrypt path that is targetStream, and in the decrypt path it is sourceStream. By default, disposing a CryptoStream also disposes the stream it wraps. So as soon as CopyStream and the final flush finish, the caller's stream is closed. A caller that encrypts into a MemoryStream and wants to seek back and decrypt it gets an ObjectDisposedException, and a file stream it still expects to own is closed under it.

I want to keep the using blocks, because disposal is what releases the transform. The fix is to pass leaveOpen as true on both constructors. The encrypt side already calls FlushFinalBlock explicitly, so keeping the stream open should not lose the final padded block. That overload needs a newer framework, so I need to check that the project targets one that has it. Callers that relied on the implicit close now have to dispose their own streams, and those call sites still need a look. A test should encrypt into a MemoryStream, assert it is still readable and writable, rewind it, decrypt it into another open stream, and compare the round-tripped bytes.